The intervention management screen no longer builds against the current field picker pages. Its calls to SelectFieldPage and FreeFieldPage still pass old options such as isSelectOnly, enableAdd and multiline, which the pages no longer accept. The screen has five pickers: intervention name, assessment, provider, worker and comment. Each should open again with sensible behaviour. The intervention name should accept typed values that are not in the list. The other pickers should only allow existing entries. None of the fields should be mandatory, so users can leave them empty or clear them.

The view model opens five modal editors. Four of them go through SelectFieldPage.OpenAsModal, with a title, two booleans and a fetch function. The comment editor goes through FreeFieldPage.OpenAsModal. The select calls still describe behaviour as isSelectOnly and enableAdd. The free-text call passes multiline: false, but FreeFieldPage.OpenAsModal takes pageTitle, currentValue and isRequired, which now defaults to false. The select page's options now appear to be allowFreeText and isRequired, as the temporary-location call in the instrument edit view model also uses. So these named arguments no longer match anything and the file does not compile.

I want to state each field's intent in the new terms rather than rebuild the old flags. The intervention name is the one field where the comment says free entry and new values are allowed, so it gets allowFreeText: true. Provider and worker were select-only, so they get allowFreeText: false. The assessment picker was neither select-only nor able to add. The new API has no separate "add" concept, so the nearest meaning is allowFreeText: false. I should confirm in SelectFieldPage that this still lets a user pick from the fetched list the way it did before. None of these fields is mandatory on this screen, so every call passes isRequired: false. In the instrument edit view model, canClearField: true becomes allowFreeText: false, and the unnamed false becomes isRequired: false. For the comment I pass isRequired: false explicitly, even though it is the default, so the intent reads clearly next to the other calls.

The fetch functions GetInterventionNames, GetAssessments, GetProviders and GetWorkers stay as they are. They probably sit on top of the interventions management service's paged, filtered queries. The confirmed/value handling and the IsBusy toggling around each call are not touched.

A test or manual check should confirm several things. The intervention name picker accepts a typed value that is not in the list. The assessment, provider and worker pickers reject free text. Each field can be confirmed empty. Cancelling leaves the current property value as it was. The comment editor opens with the existing Comment value. I also need to look at the FreeFieldPage note that awaiting a cancelled task throws TaskCanceledException, and check how that interacts with IsBusy being reset here.